On the School Settings form, the save buttons on the General tab, the Fees and Batches tab and the city/defaults tab do nothing, so nothing the user edits is kept. Each button should write its tab's values to the same registry entries the form loads them from, and confirm with "OK..". A newly chosen financial year should take effect at once in the running app, not only after a restart. Until then the school cannot change its settings from the form at all.

The form's designer wires only Load, the Excel export and the nationality combo's change handler. btnSubmit, btnSubmit2 and cmdOk have no Click handlers, so pressing them does nothing. The fix writes a handler per tab. Each handler saves under the same entry names Load reads: finYear, classTeacher, smsMinAmount, dfCityId and the rest. Combo selections such as the batches, fees and accounts are stored as ids looked up by their text. The fee type is stored as its position plus one, because Load selects it by position. The exam defaults go to the app settings. Each handler is then hooked up in the designer next to the existing handlers.

Storing values is not enough for the financial year. CModule.beginFinYear is set once at startup, so after a save it has to be refreshed, probably by rerunning the company info load that reads finYear. There is one edge case: when the city combo is on "-Select One-", no row matches, and the entry should be stored as "0", not skipped.

The test opens the form, picks 2027-2028 and a class teacher, and presses submit. It checks both registry entries and that beginFinYear is now 1 April 2027. It then saves an SMS minimum amount on the second tab and the unselected city on the third. It expects exactly three "OK.." messages. The test changes shared registry rows, so it snapshots registryTable first. Afterwards it deletes any new entries, restores changed values, and calls DbModule.setCompanyInfo so later tests see the original year.